Zooming with the mouse wheel is hard to follow in the view's constructor. The comment there claims the wheel over the picture reaches the form, so one handler serves both, which does not match how the wheel actually reaches the zoom. The related wiring is also scattered. Maintainers want the code and its comment to say truthfully how one wheel notch produces exactly one zoom step.

Right now the constructor hooks the picture's MouseEnter and MouseLeave, which set m_PointerOverPicture, right after the context menu is set up. It subscribes OnMouseWheel on the form much further down and registers the form as a message filter after the window events. The comment on the wheel handler says the wheel over the picture reaches the form, so one handler covers both. That is misleading. Over the picture, the wheel is probably taken first by PreFilterMessage, keyed on m_PointerOverPicture, whatever control holds the focus. The form's MouseWheel only zooms when the form itself has the focus. Someone trusting the old comment could drop the filter or add a second picture handler and get double or missing zoom steps.

I am not changing the logic. I am moving the pointer tracking and Application.AddMessageFilter next to the MouseWheel subscription, so the three pieces of the wheel path sit together, and rewriting the comment to describe both routes. Moving the filter registration ahead of the LocationChanged, Resize and FormClosing subscriptions should not matter, since the filter only acts on messages once the loop runs. I still need to check that PreFilterMessage swallows the wheel message it handles. If it does not, the form would also zoom when it has the focus. A test should show that one notch over the picture zooms exactly once whether or not the form has the focus, and that one notch elsewhere with the form focused also zooms once.